Reward push notifications on Android are unreliable. The scheduled reward push can fire after a short test interval instead of the normal delay, and it may be sent before a notification channel exists. When the app regains focus, the check for the last push never actually runs, and it can fail when no saved push text exists yet. Reward pushes should arrive on the intended schedule, and the resume check should work.

Right now GetLastPush calls GetLastPushesAfterOnFocus as a plain method. That method is a coroutine (its own log text says "coro"), so calling it without StartCoroutine only creates the enumerator and none of its body executes. Starting it with StartCoroutine is the fix. Inside that coroutine, File.ReadAllText on the persistent-data path built from _keyPushRewardText throws if the file has never been written, for example on a first launch or after data is cleared. I'll check File.Exists first and fall back to an empty string, so the later NotIn comparison still runs.

The fire-date calculation takes Math.Min of testAndroidTimeIntervalForPushReward and fireTime, so a test value leaks into real scheduling. The intent is the normal interval. The normal constant I'll use is normalIOSTimeIntervalForPushReward, though the name says iOS, so I should check that its value really suits Android. SendPushReward also needs to create the notification channel before sending, because newer Android versions drop notifications that have no channel. CreateNotificationChannel needs to be idempotent. A test should cover three things: the resume path with no saved file, that the coroutine actually runs, and that the fire date uses the normal interval.